In duel mode, a match on a board with inactive cells (holes) never ends, because victory requires the two players' scores to add up to a total that those holes make unreachable. Duels on any board shape should end once every playable cell is taken.

When a level loads, `level_size` is set to `level.size_i * level.size_j`, so it counts inactive cells too. The duel check after each move, `CheckForVictoryDuel`, probably compares the sum of `player_1_scores` and `player_2_scores` against that total. Only active cells can be scored, so on a board with holes the sum never reaches the total and `Victory` never fires. The existing comment already admits this. I will count the cells whose `matrix[i, j].active` is set over the part in use instead. A stored count on `Level` would also work, but it would duplicate state the editor would have to keep in sync. Counting at load is cheap. The comment beside the duel check should then describe active cells.

`level_size` may feed other modes too, so I need to check its other readers. In the timed mode I also need to check that it is recomputed for each regenerated board. Separately, the cleanup loop destroys the children of `tempParent` but leaves the empty parent behind, so I will destroy the parent as well.

A test should load a duel board with holes and confirm the match ends once every active cell is claimed. A board with no holes should end exactly as before.